On first run the app looks for its template CRM.mdb in the current working directory. When it is started from a shortcut, another folder or the command line, the copy fails and the app cannot set up its database. It should always find the template that ships beside the program.

Today, if the per-user database under appDataString\SampleWorks\CRM does not exist yet, the code copies CRM.mdb from Directory.GetCurrentDirectory(). The working directory depends on how the process was launched: a shortcut's "Start in" field, a terminal, or another program. It is not necessarily the folder the executable lives in. So File.Copy can fail with a missing-file error, or it can pick up an unrelated CRM.mdb that happens to sit in the working directory. I will use AppDomain.CurrentDomain.BaseDirectory, which is the folder the assembly was loaded from. I will also use Path.Combine instead of string concatenation, since BaseDirectory usually ends with a separator and plain concatenation could double it.

The rest stays as it is. The directory-creation check is unchanged, and the existence check still means an existing user database is never overwritten. The comment needs updating to say "program's folder". A test should launch the app with a working directory other than the install folder and no existing AppData database, then confirm that the template is copied from the install folder.